The price lookup for a customer and product reaches back through the global application singleton to open the customer table and to create the order document and its line. It does this even though the method belongs to the application object itself. It also sets the discount rate twice. This makes the method depend on whichever instance the singleton returns rather than the one it is called on, and it adds noise. The lookup should use its own instance throughout and return the same price, tax-inclusive price and discount results as before.

Today `getCustomerProductPrice` opens table 97003 through `FenvaRio.Sage50c.Application.Instance().CielSoc`. It builds the temporary order document and line through `Application.Instance().CreateWgcEngPieceCli()` and `CreateWgcEngLineCli()`. The method lives on the object that exposes `CielSoc` and those factory methods, so going through the singleton is an indirection. It is only correct when `Instance()` happens to return the same object the caller holds. If a second instance exists, or the singleton is not yet initialised, the lookup would read another company's tables or fail. Using `this` ties the lookup to the receiver.

The fully qualified return type `FenvaRio.Sage50c.Classes.CustomerProductPrice` can simply be `Classes.CustomerProductPrice`, because the body already uses that short form inside the same namespace. I also drop the duplicate `p.TauxRemise = line.TauxRemise` assignment. It writes the same value twice, so removing one copy changes nothing. I keep the table walk, the `kWgcTypeCde` document type, the line field reads, and the parsing of field ids 20 and 21 as they are, so the computed results stay the same. I could have removed `Instance()` entirely, but other callers probably still depend on it, so I only change this method's internal use.

The case to watch is a caller that uses this method on an instance other than the singleton. Before this change it silently used the singleton's connection, and now it uses its own. A test should call the method on an initialised instance for a known customer, product and quantity. It should check that `PrixUnitaireHT`, `PrixUnitaireTTC` and `TauxRemise` match the values from before the change, and that no order gets saved.